If the settings file is truncated or otherwise unreadable, the main form's load handler throws and the app fails to start. It should instead start with default settings and rewrite a fresh settings file, so a damaged config does not lock the user out.

FormMain_Load creates a settingData and calls readAllSettingData with no guard. On first run, when there is no file, that method writes defaults. When a file exists but is cut short, the parser probably indexes past the end of its line buffer and throws, and the exception escapes the load handler. I could harden every read inside settingData. That is a long, position-based parser, though, so it is simpler to catch any exception at the caller, delete the file with DeleteSettingDataFile, and call readAllSettingData again so it takes the first-run path and writes defaults.

For that to work, the failed read must not leave the file open. So in settingData I move sr.Close() to right after the lines are buffered, before the parsing, and I put the StreamWriter in a using. A test should truncate a written config to 30 lines, show the form, check that m_strFolderName is the default "c:\\", and check that a fresh settingData reads the rewritten file successfully.